In the Patrocle main scene, the bar's drain goes wrong after it restarts from its current fill following firefly hits. After a couple of hits it should still empty at its usual 5% a second, not faster or slower. A regression test should guard this.

The bar drains steadily, and each firefly hit restarts the drain from whatever fill the bar has at that moment. I suspect the restart computes the new rate from the remaining fill or the remaining time, not keeping the fixed 5% per second. After one or two restarts the rate then drifts. I still need to check the bar's script to confirm exactly where the rate is recomputed. The fix I want is to keep the rate constant and only reset the starting fill and start time, rather than rescaling the duration on each restart.

The test plays the scene, waits 10 seconds, and runs the hit sequence twice so the restart happens more than once. It then reads the bar's percentage, waits one second, and reads it again. It pins the drop to between 4 and 6 points, which tolerates frame timing and rounding while still catching a rate that has been rescaled.